The list wrapper classes in the GetJobMode SOAP proxy, IPAddressFaxModeList among them, carry a lot of boilerplate. Every member has a private field plus a property that only reads and writes it. That makes them hard to read and review. I want them reduced to their plain data members, with exactly the same XML on the wire, so existing GetJobMode requests and responses keep working.

Today IPAddressFaxModeList holds three private fields: arraySizeField, arraySizeFieldSpecified and iPAddressFaxModeField. Each one is exposed through a property whose getter and setter do nothing but pass the value through. The XmlSerializer attributes sit on the properties. ArraySize and IPAddressFaxMode are unqualified elements, ArraySizeSpecified is XmlIgnore, and the type is in the OpenAPI-3-2 namespace. No logic is hidden in any accessor, so collapsing each pair into one public field with the same name, type and attributes keeps the serialization contract. XmlSerializer handles public fields the same way as properties, including the ArraySizeSpecified convention that decides whether ArraySize is written. Auto-properties would also shrink the code. I use fields because that is the same shape I'm giving ToList, BoxModeList, SmbModeList, PhoneNumberList, AbbrNoList and the other list classes in GetJobMode.

There is a cost. Turning a property into a field changes the member kind. Callers compiled against the old shape need a rebuild. Any code that finds members by reflecting over properties, such as binding or mapping helpers, probably stops seeing them, so that still needs a look. A test should serialize an instance before and after the change and compare the XML byte for byte. It should cover ArraySizeSpecified both true and false, a null array and a populated array, and check that the IPAddressFaxMode items appear as repeated elements with no wrapper. It should also deserialize a sample response back into the same values.